In the sale repository, the method that turns a sale document into a view model builds its dictionary in a local named `dbs` and then copies it into a second local, `result`, before the type-specific fields are added. The name `dbs` says nothing about the variable's purpose, and having two names for the same object makes the method harder to read and to extend. Please tidy this so the method uses one clearly named variable throughout. The keys, the values and the client-facing output must stay exactly the same.

ConvertSaleDocToViewModel creates a ViewModel in a local called `dbs` and adds the common sale-document fields to it. These cover the ID, currency data, document number, type and status, and the customer, agent, place, project and cashier sub-models. The cashier is sent under the key "PosDevice". After the Vald0, Vald1, Valb0 and TaxInp entries comes the line `var result = dbs;`. From there the method continues under the name `result` to add the type-specific fields, which are checked in order and stop at the first match. So one object carries two names, and the first name tells the reader nothing.

This is a readability problem, not a behavioural one. A reader has to notice the alias to understand that the later type-specific additions change the same dictionary that was built above. Someone adding a field could reasonably wonder whether `dbs` and `result` are different objects. The method is long, so the alias sits far down and is easy to miss.

Renaming `result` to `dbs` would also give a single variable, but it would carry the unclear name through the rest of the method. Choosing `result` from the start matches the name the type-specific section already uses. Then the later code needs no edits, and the name says what the variable is: the value the method builds and returns. I rename every `dbs.Add(...)` to `result.Add(...)` and delete the alias line.

I keep every key string, every value expression and the order of the Add calls exactly as they are. This includes the mix of `xSaleDoc!.` and `xSaleDoc?.` and the nested conditional sub-ViewModels. Since ViewModel is built with Add, the order and the duplicate-key behaviour should be unchanged. I leave the existing comments where they are, for example the ones about HasGenLdItems, SalePrice going through `_goodRepository` and the "PosDevice" key, because they still describe the code correctly. The rename is local to this method, so no callers or other files need to change. I should still check that no other local named `result` is declared later in the same method, because that would now clash with the earlier declaration.

Edge cases are few because nothing about the logic changes. Null customer, agent, place, project or cashier still give null entries. A null SalePrice still gives null. CurrencyAgreementRate still falls back to an empty string.

A test, if one exists or is added, should lock down the output shape. For a representative sale document it should check that the returned view model has the same set of keys with the same values. That includes the "PosDevice" key for the cashier, "GenericDoc" with its three entries, and the type-specific fields for at least one concrete document type. Such a test protects against a key being dropped or misspelled during the rename. Beyond that, the existing behaviour tests are the real check, and a successful compile confirms that no `dbs` reference is left.